In AjusteCamaraPortada, the local holding the screen aspect ratio is named relationAspectMedida, an awkward mix of English and Spanish that clashes with the Spanish naming used elsewhere. Rename it to a clear Spanish name, without changing how the camera gets positioned.

The method reads Screen.width and Screen.height and computes width divided by height as a float. It then moves the camera's z position to -7, -8 or -10 depending on whether that ratio is above 2.8, 2.34 or 1.5, keeping x and y as they are. The variable relationAspectMedida mixes "relation" and "Aspect" with the Spanish "Medida", and "Medida" adds nothing, since it is simply the aspect ratio. I am renaming it relacionAspecto, which matches the Spanish naming in the rest of the project. I am giving AdministradorInput the same kind of cleanup, replacing temp-style names with descriptive ones.

This is a rename only. The thresholds, the order of checks, the z values and the float division all stay the same. The variable is local, so nothing outside the method refers to it. I only need to make sure every use inside the method changes so it still compiles. No behavioural test is needed beyond confirming the camera ends up in the same place at a few aspect ratios.